The vessel's console command handler reports feedback through a scattered set of message helpers. One message can be sent through any of several call names that do the same job, and translated text is fetched through several overlapping lookups. This makes the code hard to read and review, and it differs from file to file. I want every feedback message in this handler to go through the same small set of display and lookup calls that the rest of the console code is moving to. Each message's text key, colour and target screen, and each command's return value, should stay as they are.

Right now the command handler in the IFSCL.Skid namespace reaches into MSG through many names. Some are display calls: AffOn, AffError, AffStatus, AffNotice and AffConfirm. Some are lookups: GetText, GetPhrase and GetLabel. There is also one call on the aByOS instance. Each branch seems to use whichever name came to hand. Among the removed calls, AffError and AffStatus always take a message key, a target from Pupitre.GetCurrentlyUsedOS() or a fixed OSTarget, and an MSGcolor. AffOn always takes text that has already been looked up. The result is one concept behind many spellings. Other files that handle the vessel and program commands are being brought onto the same convention, so this file has to follow or it stays the odd one out.

My plan is a plain rule. A call that passes a key straight through becomes MSG.Aff(key, os, color). A call that passes composed or looked-up text becomes MSG.AffMultiple(text, os, color). A single-word lookup becomes MSG.GetWord. A lookup of a longer phrase becomes MSG.GetSentence. The other files already map this way. For example, AffError and AffWarning become Aff there, AffInvalid becomes AffMultiple, and GetPhrase and GetExpression become GetSentence. Following the same mapping keeps the codebase uniform. I could add thin wrappers under the old names instead. That would keep the sprawl and hide it, which is the problem I'm trying to remove.

Two spots need care. AffConfirm("LOC_", ...) and AffNotice(...) don't fall neatly on either side. I'll follow the other files, which send AffInvalid to AffMultiple and most status-like calls to Aff. So AffConfirm becomes AffMultiple and AffNotice becomes Aff. I should check that the text each one shows is still what the player saw before. The second spot is the instance call aByOS.AffMultiple(MSG.GetText("inversClim").Replace(...), MSGcolor.red). Only its lookup changes to GetWord, and the Replace on "scInterface" with the warrior's nomTraduit stays. The same goes for the condition that compares cutValeur1 against MSG.GetLabel("line count error"). It becomes GetWord, and the surrounding boolean logic stays exactly as written.

Nothing about control flow changes. Every branch keeps its return true or return false. The guards stay as they are: inBattle, startingBattle, IsThereDriver, IsFullyEmpty, the virtualized build status with RawPowerState.RAZ_Passed, and the instrument range check described in the comment as -189 to -131 inclusive. Colours and targets carry over one for one, including OSTarget.lyoko and OSTarget.lyokOs on two of the three AffOn replacements.

Once the calls are unified, the using directives for IFSCL.Core and UIextension probably no longer provide anything here, so I'll drop them and let the compiler confirm. Alongside this, another part of the same class is becoming partial, and sibling command files are getting the same message cleanup. The old helper names on MSG may then have no callers left. Whether to remove them is a separate step I still need to check across the project.

For testing, the useful checks are behavioural. For a given command and state, the same message should appear on the same OS target in the same colour, and the handler should return the same bool as before. The cases I'd pin down first are the refusal paths: no driver aboard, in battle, and a failed TryDock, TryEnterCurrent, TryLeaveCurrent, TryAlignCurrent, TryDive or TrySwitchActiveTer. I'd also check the warrior-name replacement in the inversClim message, and the branch guarded by the "line count error" comparison, so the lookup change doesn't alter which path is taken.